The parkour test scene still carries tuning values chosen while the wall-run gravity timer could stack, the off-wall jump pushed along the body's facing instead of the view, and the camera's depth was dropped during tilt. With those behaviours now corrected, the scene feels off: wall runs sag or float wrongly, the wall hop is too tall, and climbing and camera easing feel sluggish. Please retune the scene so movement feels right against the corrected scripts. Also let tests reach the player's arrow and body objects, which are currently hidden, so they can check look direction and crouch state.

ParkourScene builds the whole player rig in code and hands each component its settings through Add calls with name/value pairs. The GameObjects player, orientation, holder, tilt, cam, hud, terrain and staticTerrain are public readonly fields, but arrow and body sit in a separate private readonly declaration. Anything driving the scene from outside can see the camera chain and the rigidbody but not the arrow that playerLookScript rotates or the body mesh. Since crouch now reports its state to the move script through PMMS.set_isCrouching, a test will probably want to compare that against the body, and a look test wants the arrow's transform. The simplest fix is to fold arrow and body into the public field list rather than adding accessor methods, matching how every other rig object is exposed.

The bigger part is tuning. Before the script fixes, each new wall contact in advancedMovementScript_wallRun_mkII called StopCoroutine with a fresh enumerator, which stopped nothing, so a second contact could apply the gravity scale again and an earlier timer could restore gravity mid-run. The scene's gravityScale_onWall of 0.3 and cooldown_wallRunTimer of 1 were picked while that was happening. Now that the running coroutine is kept and stopped properly, gravity is scaled once per run, so 0.3 probably makes a run feel too floaty. I plan to raise it to 0.5 and lengthen the cooldown to 2 so the same side cannot be grabbed again almost immediately; the opposite side is still re-enabled on contact, so wall-to-wall chains keep working.

The on-wall impulse of boost_onWall is (4, 3), forward then up. With gravity no longer stacking, the upward 3 pops the player up the wall too much, so I want the y part at 1 and forward kept at 4. The off-wall boost values (10, 4, 8) stay, but the x part now follows orientation.transform.forward instead of transform.forward, so the hop goes where the player looks; I will keep the numbers and judge by feel rather than change two things at once.

The other values are smaller adjustments. gravityMultiplier on rigidbodyMoveScript goes from 1.02 to 1.04 so falls feel less floaty. climbTime drops from 0.6 to 0.5 for a snappier vault; wall run now also tells the climb script directly that climbing is off via setCanClimb, so climb and wall run should not overlap. The cameraControllerScript lerpRate goes from 2 to 2.2; its tilt now keeps default_pos.z instead of forcing z to 0, so the camera no longer jumps in depth while leaning, and a slightly quicker ease fits that.

I considered changing defaults inside the components instead, but the scene is where this rig's feel is defined, and other users of those scripts may depend on their own values. Keeping tuning in the scene's Add calls keeps the change contained.

For tests, I would pin down that arrow and body are non-null and reachable from outside, that after a wall contact gravity is scaled exactly once even with a second contact during the timer, that the off-wall impulse follows the orientation's forward, and that the camera's local z stays at its default while tilting in both directions. The exact tuning numbers are feel choices and should not be asserted tightly.